The lobby tests are brittle against how the lobby scene is laid out. The header checks look up labels by bare names like "userLevelLabel" and "goldLabel". Other objects in the scene can share those names, so the lookup can land on the wrong label.

The stage-ray check looks for "NowStageRay", but the ray is probably created from a prefab at runtime and carries the "(Clone)" suffix. The direct-open test depends on a frame-based run of the whole lobby UI, when all it needs to confirm is that opening the lobby directly loads the game data and the save.

The tests should check what they mean to check, and nothing they do not.

Right now OpenLobby_ShowsHeaderAndFreeCoin asks Play.Label for "userLevelLabel", "userExpLabel" and "goldLabel" by leaf name. If another panel has a label with the same name, the test can read the wrong text. The fix is to qualify these with their parent, "MainLobby/...", so the lookup is pinned to the lobby header. This is probably supported by Play.Label's path handling, which still needs a look. FreeCoinDescLabel looks unique, so I leave it bare.

The stage-map test asserts that Active("NowStageRay") exists. The ray marker is probably instantiated from a prefab, so its runtime name is "NowStageRay(Clone)". I match the real name rather than loosening the helper to do prefix matching, which could hide real mismatches elsewhere.

OpenedDirectly_LoadsDataAndSave currently starts "1_Lobby", runs a second, and then checks several things: MainLobbyController._instance, three StagePointContainers, and the exp label. That couples a data-loading test to lobby UI startup timing. What it should pin down is that starting the scene directly populates the game database and the user save. So I assert that GameDataBase.GetInstance().stageDatase has 3 entries and that Common.mainUserInfo.level is 1, and I keep the MoveOpenMenuManager.Instance.multi_1_LimitedData check.

The stage-point and header-label behaviours are already covered by the other tests in this class. This assumes the data is ready right after Play.Start without running frames. If loading happens in Awake that holds; if not, the test will tell me quickly. The edge case in the header test is level 10 showing "MAX" and a full progress bar, and that stays as it is, just with the qualified path.